Setting PageSize in Show mode is silently ignored, yet Show mode is where paging applies, so callers cannot change it there. Also, after a query the "possibly truncated, requery next full refresh" flag is judged against the stored page size, not the limit the query actually used.

Today the PageSize setter returns early when m_nReportMode is ReportModeEnum.Show, and the summary says the setter is ignored in that mode. That is backwards: paging only matters in Show mode, so the guard blocks the one case where the value matters. I drop the early return. The existing rule, where a positive value is stored and zero or less means no paging, then applies in every mode, and I rewrite the summary to match.

The requery check has a related mismatch. The query is opened with the local nPageSize, but truncation is decided by comparing m_pRecords.Count with m_nPageSize. Those two can differ, probably because nPageSize is derived from the mode, so m_bNeedsFullRequery can be set or cleared wrongly. I compare against nPageSize. I also use >= rather than ==, so a result at or over the limit still counts as possibly truncated. A limit of zero still means no flag. Tests should cover PageSize taking effect in Show mode, and the flag being set when the count reaches the query's limit but not when it is below it.